Scheduled background tasks can start much later than their interval says. The manager's loop sleeps for up to the full maximum wait of about 575 seconds, even when a task becomes due sooner. Each task should start close to when its interval runs out.

Today each cycle makes a fresh `_cts` and calls `CancelAfter(_maxBackgroundTaskTime)`. It then waits for whichever comes first: a running task finishing, `Add` cancelling the token, or that timeout. If nothing finishes and nothing is added, a task whose interval ends a few seconds into the wait still waits out the whole timeout. Short intervals drift badly.

I'll set the wait to the smaller of `_maxBackgroundTaskTime` and the soonest due time among schedules that are not running. For each one, the time left is `Interval - (DateTime.Now - ExecutedDateTime)`. An overdue task gives a negative value, so I clamp it to `TimeSpan.Zero` and the delay ends at once. Running tasks are skipped because finishing already wakes the loop. I'm not touching `Add`, since it already cancels the token. Tests should check that a short-interval task wakes the loop near its due time, that an overdue one fires at once, and that with no idle schedules the wait is still capped at the maximum.